When a polygon recorded by tapping points is exported as a zipped shapefile or as CSV, its geometry comes out wrong. Instead of one clean outline, the vertices appear to be listed more than once. A parcel of four taps should export as a single closed ring of five points, with the first point repeated at the end, in both formats. Other GIS tools read these exports, so the duplicate vertices make the output unreliable.

Both export paths, `create_shapefile_from_data_table` and the CSV writer just below it, take a placemark's coordinates from `pm.get_nodes()`. For a polygon placemark that call probably collects the nodes of the polygon ring and also those of the outline line drawn around it. The outline repeats the ring, so the exported part ends up with the ring's vertices doubled. Points and lines have no polygon, so their output is probably correct already.

I'll add a small helper, `nodes_of`, that returns `pm.polygon.get_nodes()` when `pm.polygon` is not null and `pm.get_nodes()` otherwise. Both exporters will call it, so the shapefile and the CSV build their geometry the same way. I could change `KMLplacemark.get_nodes` itself, but the KML writing and other callers probably depend on its current behaviour, and I'd need to check each of them first. Removing duplicate coordinates after the fact would also be fragile, because it could drop a vertex the user really tapped twice. Choosing the ring at the source keeps the fix inside the export code. The output is closed only if the polygon's own node list already repeats its first vertex, and the test has to prove that.

The test picks the tap-point method and records a four-tap polygon named Parcel. It saves once as parcel.zip and once as parcel.csv; both end up in parcel.zip, so each time I unzip it fresh. For the shapefile, I read `Parcel.shp` exploded and expect a single shape with a single part. That ring should have five coords, with the first and last coords equal. For the CSV, I take the coordinate field of the first data row, split it on spaces, and expect five tuples with the first equal to the last.